The field holding the minimum interval in minutes between repeats of each change is named as if it were a minimum count of changes. That reads as the counterpart of the maximum-changes limit and misleads readers. It should be named for what it actually holds.

The constructor takes a parameter called minIntervals and stores it in a field named ChangesMin, right next to ChangesMax, which comes from maxChanges. In MayHappenNow the two are used very differently. ChangesMax[change] is compared against the count in ChangeHistory. ChangesMin[change] is passed to TimeSpan.FromMinutes and compared against TimeHistory, so it is a per-change minimum wait in minutes, not a minimum number of changes. Anyone reading the field list would likely assume a lower bound on counts. I'll rename the field to MinIntervals so it matches the constructor parameter.

This is purely a rename. The field is private, so the only places to touch are its declaration, the constructor assignment and the two uses in MayHappenNow. Behaviour stays identical, including the case where a zero means "no restriction". I'm leaving ChangesMax alone because its name already fits what it holds. No new test is needed beyond the existing build and any current tests still passing.